Several helpers in our Extensions class give wrong results. UuEncode and UuDecode do not round-trip: "Cat" should encode to "0V%T", and decoding an encoded "Hello!" should return "Hello!". BroadcastWeekStart on a Sunday returns the following Monday, which breaks week and year start dates. ToAsc and ToBytes mishandle characters above 127: byte 200 should read as "È", and "é" should give byte 233. Please make all of these correct, because callers depend on them.

The uuencode arithmetic mixes up its bit fields. In UuDecode, the second output character adds text[i] % 256. That is the whole raw character, when it should be the low four bits of (text[i] - 32) shifted up by four. The third character has the same fault: it should use the low two bits of (text[i + 1] - 32) times 64. UuEncode has the mirror error. It takes text[i - 1] % 64 and text[i] % 64, but it should take the low two bits times 16 and the low four bits times 4, so that each output character holds six bits. I will fix the masks in both functions. A test should check a known encoding, "Cat" to "0V%T", and a round trip of "Hello!".

BroadcastWeekStart steps back by DayOfWeek and then forward one day. That lands on Monday for every day except Sunday, where DayOfWeek is 0, so the result is the next Monday. Stepping back by (DayOfWeek + 6) % 7 treats Sunday as the last day of the week and leaves Monday where it is. Tests should check a Sunday, for example 2026-12-20 giving 2026-12-14, and the broadcast year starts that depend on it. For the ANSI helpers, ToAsc and ToBytes probably ask for a Windows code page, which modern .NET lacks unless the code-pages provider is registered. A static constructor on Extensions registers it before any helper runs. Tests should cover bytes and characters above 127 in both directions.